After picking either "help Kirill" or "revenge" at the Kirill choice, pressing Space does nothing, so the player cannot page through the ending text and is stuck on its first line. Both endings should advance with Space like the rest of the story.

Right now ChooseHelpKirill and ChooseRevenge only deactivate helpKirillButton and revengeButton and then change the background. The summary comment on ChooseHelpKirill even states the result: showingChoice stays true, so Space does not advance the line. The input handling probably skips advancing while showingChoice is set, which leaves both endings frozen on their first line.

HideAllButtons already exists, and the doc comment I'm writing says it also clears showingChoice. So I'll call it from both handlers in place of the two SetActive(false) calls. That keeps hiding and clearing the flag in one shared place, which beats setting showingChoice = false by hand in each handler. It also hides any other choice buttons, which is harmless here. I still need to confirm that HideAllButtons does nothing else unexpected at this point in the story. The comment gets rewritten to match. A test should check that after each choice the buttons are gone, showingChoice is false, and Space moves to the next ending line.